In the class editing form, the duplicate-name check for a class title does not work. Both adding and editing should correctly report when a title is already used by another class in the same channel. As it is, duplicate class names can slip through, or the save is rejected wrongly.

The insert and update paths call units.chkcolumnValueSame with "class_title" and "class_Ptr" as the first two arguments. The sibling form calls it as table, column, value, key column, key value, extra condition, mode. That sibling passes "sys_class" and "class_Title". So here the table and column look swapped or simply wrong. The extra filter is also built as "where channel_id=…". The sibling form is moving to a condition that starts with " and ", which suggests the helper builds its own WHERE clause and appends this text to it. If so, a second "where" would break the query.

I'll point the check at the _albezo_cls_CLSFirst table and its Class_Title column, key edits on Class_Guid, and pass " and Channel_Id=…". I still need to confirm that table and those column names exist. A test should cover adding a duplicate title in the same channel, allowing the same title in another channel, and letting an edit keep its own unchanged title.